In the MDI main window, the menu entries for email accounts and email signatures do nothing when clicked. Users with the right permission should get the matching dialog. Without this, accounts and signatures cannot be set up from the menu.

The MDI form has two handlers, EmailKontenToolStripMenuItem_Click and EmailSignaturenToolStripMenuItem_Click. Each checks a rights character and opens a dialog; the signature one opens Email_Signatur.ShowDialog() when RechteString(37) is "J". Neither has a Handles clause, and nothing I know of attaches them with AddHandler, so the menu items raise Click with nothing listening. The methods are dead code. I'll confirm there is no AddHandler in the designer file or elsewhere, because then the fix would make each dialog open twice.

The simplest fix, and the one that matches how the rest of these forms wire events, is a Handles clause on each method for the matching menu item's Click. The rights checks stay as they are. By the existing comment, only an uppercase "J" opens a dialog, and a rights array shorter than the index throws. A test should show that clicking each item opens its dialog exactly once for a user whose rights character is "J", and opens nothing for any other character.